The accessory upgrade window (blood charm, hidden weapon, cloak, soul bead) can't be opened or exercised in the harness. Its success effect and mall jump currently throw. I want to open it on a given kind, upgrade, and check the results in tests and the example runner.

Today the scene helpers build the main scene and hide JiaZai, the item tip panel and the alert label, but nothing builds the medal window. UIMsgReceive.PlaySucceedEffect and Mall.SetCurPage both throw NotImplementedException tagged with the accessory upgrade screen. So any upgrade or mall click would blow up. I'm adding a scene helper that takes the kind string. It builds the main scene, makes a NewMedal prefab whose itemPrefab is a ShenLuItem prefab, and hides maxShow so only the upgrade view starts visible. It registers the window under "角色", opens it with the kind, runs a frame, and returns the NewMedal found as a child of UIMsgReceive.instance. The instance is fetched again rather than kept from the prefab, because opening probably spawns it.

The success effect needs a real GameObject on the root. MainScene must deactivate it at startup, like the other overlays, so a test can see it turn on. Tests should pin several things down. A cloak upgrade changes the item's type id, shows the effect at the given position, and updates the essence text. maxShow appears at the top tier. GoToMall sets page 0 and sends the shop request. Too little essence gives the red count and the "精华不足" alert without upgrading.